In a test, two comments in a row read as one sentence split across lines. The first ends with a comma and the second starts with "and let the UI thread wait". Read together, they misstate what the code does. They should each stand as a clear, accurate sentence so readers understand why the test raises DataReceived off the UI thread.

The test types "!" and waits for "< !". Mono never raises SerialPort's DataReceived, so the test finds the hidden OnDataReceived method by reflection. It builds a SerialDataReceivedEventArgs for SerialData.Chars and invokes the handler inside Task.Run. It then asserts received.Wait(5000) and pumps Application.DoEvents. The comment before the reflection ends with a trailing comma. The comment before Task.Run carries on with "and let the UI thread wait for that thread", which reads like an instruction rather than a description of what the code does.

I'll rewrite these as two standalone comments. The first sentence ends without the trailing comma. The second states that the UI thread waits for that thread, as Close does. This is comment-only, so the reflection, the 5000 ms timeout and the DoEvents call stay as they are. No test needs to change, and no other code is affected.